When a batch of consultation records is processed, any record saved only through the first appointment screen (citasPte1) has no values for GAM sessions, tobacco grade, referral, discharge reason and influenza. The conversion then fails and the whole batch stops. Such records should still be processed with those five fields marked as absent, so one incomplete consultation does not block everyone else's.

Right now the row-to-object mapping calls Convert.ToInt32 on numSesionesGAM, gradoTabaco, cveReferencia, cveMotivoBaja and influenza with no check. Those columns are only filled by citasPte2. A consultation saved through citasPte1 leaves them as DBNull, and Convert.ToInt32 throws InvalidCastException on DBNull.Value. Because this runs inside the loop that builds the batch, one such row aborts the run. I want to test each of the five for DBNull.Value and use -1 in that case, with a short comment saying why. -1 works as a "not captured" marker because 0 is probably a real value for several of these (zero GAM sessions, no tobacco). The other option is to skip the row, but that would lose the rest of its clinical data, which is valid.

The other columns in this mapping, such as albuminuria, creatinina and controlDM, stay unguarded. I am only handling the five that citasPte1 leaves empty. Whatever reads gam, tabaco, referencia, motivoBaja and influenza downstream still needs a look to make sure -1 is not sent or stored as a real code. A test should feed a row with those five columns null plus one fully populated row, and assert that the batch completes, the incomplete record maps to -1 in each field, and the complete one keeps its values.